The using blocks across the accounting report controllers and views have collected unused namespace imports and aliases. This clutters the files and creates false dependencies on other assemblies. The headers should list only the namespaces the code actually uses, with behavior unchanged.

This report controller file imports three namespaces that nothing in the file seems to use: LANBEREX.Infrastructure.Domain.StringConverters, LANBEREX.SmartClient.BusinessCore.CodeGentaration, and Microsoft.Practices.CompositeUI.Mdi. The remaining imports still cover what the file needs: the accounting data types, views, BusinessCore, the CompositeUI core, Common.Logging, DevExpress XtraReports and Newtonsoft.Json. Sibling files carry the same clutter, including CompositeUIUtils aliases and a MessageBox alias that nothing references. I'm cleaning them all in one pass rather than file by file so the whole report module stays consistent.

In this file I'm only removing imports. Before I drop each one I still need to confirm no extension method or type in the file resolves through it. The Mdi and StringConverters namespaces could supply extension methods, and those don't show up in a quick text search. A few other files go the opposite way and need an import they don't currently declare, such as LANBEREX.Infrastructure.Interface.Services, so I'm adding those. The test is that the project compiles with no new errors or ambiguities, and that the reports behave exactly as before.